On an APAX-5070, the analog output readback for a slot reads the wrong holding registers. Every slot's values are placed as if each slot took 64 registers. The coupler actually lays an analog slot out in 32 registers from slot x 32 + 1, the same as its inputs. Readback for any slot past 0 therefore lands on another slot's data or on nothing. Output values should come from the slot's real registers.

The helper ApaxRegStart in this file gives a slot's register start as slot × 64 + 1. GetValues reads the slot's output holding registers from that start. Its doc comment and the comment on the helper both describe the 64-register stride. The stride is wrong. The coupler page's address tab lays out an analog slot as 32 registers from slot × 32 + 1. With the old stride, slot 1 reads from register 65 when its values begin at 33. Slot 0 is unaffected because both formulas give register 1.

The fix is to change the multiplier to 32 and correct both comments. The inputs' GetRegStart needs the same correction so that inputs and outputs agree. The status words also cannot stay at block + 32 once the stride shrinks, because that would overlap the next slot's values. They move into the 1800-register slot block from its register 1025. Burn-out and channel status reads then use that new start instead of the old slot × 64 + 1 start. A test should put slot 1's channel 1 at register 33 and read it back.